The WTC211 configuration form no longer compiles: the line that reads each channel's sensor type has an unbalanced parenthesis. That stops the whole project from building, so no one can open or use the form. It needs to build and read the sensor type correctly again.

In the loop over channels 0 to 4, the sensor-type line nests three calls. FunStrMnemonicoWTC211("TS", intCanal) builds the mnemonic, FunSngLeConfigWTC211 reads it, and FunBlnAtribuiIndiceWTC211 sets the index on fcmbTipoSensor(intCanal). That needs three closing parentheses after intCanal, but the line has four. The compiler rejects the stray one. The fix is to drop that single extra parenthesis and leave everything else as it is.

The decimal-point line next to it builds its mnemonic inline as "PD" & CStr(intCanal). That suggests writing "TS" the same way. I keep the FunStrMnemonicoWTC211 call, though, because it may format the sensor-type mnemonic differently, and changing it would go beyond fixing the syntax. The order stays as it is: sensor type, then decimal point, then Sub_AjustaFaixasWTC211. The comment says later values must fit the ranges those handlers set. A check should confirm the project builds and that loading the configuration fills each channel's sensor-type combo and still sets blnOk to False when a read fails.